The app creates an HttpClient for each login and authentication request and never disposes it or the response. Every job therefore leaves a connection to the server open. On a phone these connections pile up and hold sockets and battery until the process dies. We want each request to release its connection once it completes. The tests should catch a leak: after screen start and after every UI command they drive, the test server should have no connections still open. A future regression would then fail a test instead of going unnoticed.

Today the code that does the login posts and the authentication posts builds a plain HttpClient and calls PostAsync. It does not dispose the client or the HttpResponseMessage. The pooled connection behind that client stays open after the result string is read. The fix in those spots is to declare both the client and the response with `using`, so they are released when the enclosing block exits. Other call sites probably follow the same pattern, and I still need to look through them.

The fix alone is easy to undo later, so the test base class should enforce it. The tests already host a Kestrel WebApplication. Kestrel publishes a `kestrel.active_connections` up/down counter, so I can count connections without touching the app. I'll use a static MeterListener that enables only that instrument and sums each measurement into a long with Interlocked.Add. Opening a connection adds one and closing subtracts one, so a nonzero total means a leak. Wrapping the handler or patching HttpClient would have been more invasive.

Closing is asynchronous on the server side. The assertion therefore polls up to 50 times with a 20 ms sleep before failing, with a message that names the step. It runs after Screen.Start in the restart helper and after each command in Do, which now has braces around the loop body. The listener and counter are static, so every test in the process shares them. If tests run in parallel, one test's open connection could fail another. That needs checking against the test runner's settings. A test should pin down that the count is back to zero after the login submit.